The weekday part of the compaction-day test loops over all seven weekdays and only implies, through modulo arithmetic, that "7" means Sunday. I want fewer, more explicit weekday cases: today compacts, tomorrow does not, and "7" is Sunday.

Right now the test builds seven "d:0" cases from Enumerable.Range(1, 7) and expects compaction when d % 7 equals (int)today.DayOfWeek. The mapping is correct, since 7 % 7 is 0, which is DayOfWeek.Sunday. But the Sunday-as-7 rule is hidden in the arithmetic. The loop also runs a compaction check and reads the log once for every weekday, which probably adds little beyond checking today and one other day.

I'll convert today into a 1–7 weekDay, with Sunday as 7, and keep three weekday cases. "weekDay:0" should compact. "(weekDay % 7 + 1):0" is tomorrow, wrapping 7 to 1, and should not. "7:0" should compact only on a Sunday. On a Saturday, tomorrow is also "7:0", and on a Sunday, today is also "7:0". In both cases the two entries expect the same result, so they don't conflict. The cases become a plain array, and the month-day, year-day and "0:1" entries keep their meaning. The other files in this change still need a look to confirm that the scheduler really reads "7" as Sunday.